The remote command that describes an original's size still reaches the old `CtxUnits` type for the user's current units. Elsewhere, unit handling now goes through `GalretiaUnits`, for example in the bidirectional media widths command and the image adjust control. The size description should get its units from that same source. This keeps the reported size text consistent with the rest of the app and keeps the project building.

The method returns a text description of the original's size. It works by `SizeMethodType`. Width mode gives "Auto x" plus the formatted length. Length mode gives the formatted width plus "x Auto". Any other mode gives the matching paper format's name, or else a width-by-length string. Every branch passes `CtxUnits.CurrentUnits` to `Galretia.SetupPanel.Helpers.SizeString`. Other code now uses `GalretiaUnits` for this, including `GalretiaUnits.Convert` in another remote command and `GalretiaUnits.File`/`ScanEdit` in the image adjust control. So this file is the odd one out, and it probably no longer compiles if `CtxUnits` is gone.

The fix is to swap in `GalretiaUnits.CurrentUnits` at the three call sites and change nothing else. The branch logic, the Auto text and the paper-name lookup stay as they are. I keep `CurrentUnits` rather than the file or scan-edit units, because this command has no mode context. I still need to search the rest of the project for leftover `CtxUnits` references. A test should check each of the three branches under a non-millimetre unit and confirm the strings carry the converted values in the selected unit.